The print client reports a stale default printer. If the system default changes while the client is running, the client still reports the printer that was default when it started. It should always report the system's current default printer, so jobs go where the user expects.

Right now the DefaultPrinter getter returns fPrintDocument.PrinterSettings.PrinterName. That is the name a single long-lived PrintDocument picked up when it was created. It never changes after that, so a default changed later is never seen. Creating a fresh PrinterSettings on each read would look like enough, but Mono caches the default it read first. It only refreshes that after the installed printers are enumerated again. So I read PrinterSettings.InstalledPrinters first, which forces the refresh, and then return new PrinterSettings().PrinterName. The local that holds the collection is unused and is only there for the side effect, and the doc comment should say why so nobody removes it as dead code.

The existing try/catch stays around the new calls. Other uses of fPrintDocument probably need a look to see whether they also assume the default never changes. A test should change the system default while the process runs and check that the property returns the new name. Whether this can run on CI is unclear.